The replication service has to exchange update packages between centre, municipal and school servers, but the DAO layer has no queries for it. There is no lookup for generated or received updates by server or GUID, for queue items by sender, or for security keys. These queries need to exist so the service can be implemented.

Right now IApplicationServerDao only offers owner and server lookups such as GetDbOwner and GetDbOwnerId, and IUpdateQueueItemDao only has GetQueued. The replication service needs many more queries: received and generated updates per server pair, lookup by GUID, the last confirmed or received generation, and paged queue items by sender. I could add all of these to the existing interface declarations, but then this file would fill up with replication detail. Instead I am making IApplicationServerDao and IUpdateQueueItemDao partial. A separate file in the same namespace can then extend them, and it can hold the matching partial ApplicationServerDao and UpdateQueueItemDao implementations next to them.

The existing members do not change, so current callers keep working. Both the interface and its class need the partial keyword, or the compiler rejects the split declarations. Each new member must have exactly one declaration. A test should check that GetLastReceivedUpdate returns null when no updates exist, and that GetBySender pages correctly.